The host's "show" command prints labels, sliders and zombies, but nothing about lit lights, visible sprites or the animations that are playing. Tests therefore reach into components directly, for example the zombie's animation or a spot light's intensity. I want "show" to also report sprites, lights and non-zombie animations as text, so that tests and users can check what is on screen through the same transcript.

Today the loop over game objects prints a "label" line for each enabled label that has text, and a "slider" line with the value to two decimals. Then it skips every object not tagged "Enemy" and goes on to describe zombies. Sprites, lights and animations never reach the output. I'll add three checks before the Enemy skip. An enabled UISprite prints its color. An enabled Light prints its intensity in the F2 invariant format, the same as sliders, plus its transform position. An animation prints its name and position when one is playing, but only when the object has no label and is not an Enemy. That way label objects don't produce noise, and zombies stay in their own section.

The tests will need a way to capture the output. I'll add a Show helper on the test base that redirects Console.Out while it runs "show". The player's spot light has to exist as a real Light on the Spot object, so the scene setup has to change. The tests should then match a line like "light Spot: … at (6.0, 0.0, 17.0)" after a tilt, and the JobTests cases should check the "animation Zombie: walk/attack" and "animation PopupResult: toLeft" lines, plus a light line whose intensity is below one.